The X11 file dialogs still target the old Core.CoreOS.FileAPI namespace and report a dismissed dialog as FileError.Canceled. The shared file API now lives under SolbeTec.Core.CoreOS.FileAPI and names that case CancelledByUser. The dialogs should build and report cancellation under the new names.

The GTK save dialog runs through Gtk.RunDialog and treats only the OK response, -3, as success. It reads the filename, hands it to the completion callback and frees the string with Gtk.Free. Any other response calls _onerror with FileError.Canceled, an empty path and a null context. The shared interfaces, delegates and FileError enum now live in SolbeTec.Core.CoreOS.FileAPI. That enum has only CancelledByUser and InvalidArgument, so both the old using directive and Canceled no longer resolve.

The fix is a rename only. I update the using line, the error value and the comment describing the non-OK path, and the response handling stays as it is. The open dialog needs the same edits, and the other FileAPI files need the namespace change. Any remaining callers that still use Canceled or the old namespace probably still need a look. A test should check that dismissing the save dialog gives CancelledByUser with String.Empty and never calls the completion callback.